Almost every job test and request-error test starts the same way. It builds a host for a product, then installs a licence for that same product before doing anything useful. That two-line preamble appears in each offset and digital test. It hides what the test is actually about, and it invites drift: a test could pair a host for one product with a licence for another, or forget the install step. I want each of these tests to get a ready, licensed host for a product in a single readable step, with test behaviour unchanged.

Right now each test in JobTests that exercises a real request does the same two things first. It calls guide.Host with "offset" or "digital", then calls Install on that host with guide.License for the same product. HandleTests does the same in its two error tests. The product name is typed twice per test. The pair only makes sense together, and nothing ties the two strings to each other. These tests are about catalogs, pricing, standards, pages and forms, not about licensing, so the setup is noise.

The need is plain duplication of a fixed step. The Guide test helper already owns both Host and License, so it is the natural place for the combined step. I'll add a method there named Licensed(product). It builds the host, installs a licence for that product, and returns the host as IGuideHost. The other choice is a static helper inside JobTests next to Install and Call. But HandleTests needs exactly the same thing, and a helper on Guide serves both classes without copying it. Keeping the product name as the only argument means a test can no longer pair one product's host with another product's licence.

The new method should call the same Install the tests call today, with License's default arguments, so the licence each test gets is the same as before. I need to check that Install is reachable from Guide. Today the tests call it unqualified, so it probably lives as a static helper in the test project, or in a base class or static import. Guide may need a static using or a qualified call to reach it. Tests that deliberately use a non-default licence must keep calling Host, License and Install themselves, with their own year, validThrough, payload or key. Unlicensed-host tests must keep calling Host directly. Only the plain "default licence, then use the host" pattern should move over.

Besides this file, the two error tests in HandleTests switch over too, one for offset and one for digital. Both currently install a default licence, so they fit the new method exactly. I'll leave the remaining uses of Host and Install as they are.

No new test is needed, since behaviour is meant to stay identical. The existing assertions are the check that the licensed host works as it did. Examples are the offset catalog section ids 2, 3, 1, 11, 12, the price rows for 24000 and 25000, the folding page rows at level Y, and the digital form area [1,1,3,3]. The same goes for the "Missing arguments." errors. If any of them change, the helper isn't doing what the two inline lines did.